Reading a verse range that crosses from one book into another returns the wrong verses: a range such as Genesis 2:1 to John 1:1 comes back missing verses, and even Genesis 1:1 to John 1:1 can return only part of what it should. Verse references with the same book, chapter and verse also do not compare equal unless they are the same object. Cross-book reads and value comparison should both work, and the tests should check them.

The cross-chapter query bounds book and chapter on their own: Book>=@BookFrom AND Chapter>=@ChapterFrom AND Book<=@BookTo AND Chapter<=@ChapterTo. For 001002001 to 043001001 that needs a chapter that is at least 2 and at most 1, so no rows come back. The branch is also picked only when the chapters differ, so 001001001 to 043001001, where both chapters are 1, takes the single-chapter path. I will bound the start and end as book-then-chapter pairs, send any change of book or chapter to the filtered loop, and use the same test when deciding whether to add verse parameters.

VerseNumber.Equals calls base.Equals, which probably compares references, so two separately built VerseNumber(1, 2, 3) values are unequal. Dropping that call is the fix. The typed overload then needs its own null check. GetHashCode parses ToString(), which is probably empty for a reference with no book, so hashing a default VerseNumber would likely throw. It should return 0 in that case.

In the Bible tests I will add verse 043001001 to the fixture. One read from 001002001 to 043001001 should return exactly 001002001, 001002002 and 043001001. A read from 001001001 to 043001001 should return six verses. A new test will check equality through both Equals overloads and that two default VerseNumbers hash alike. It will also pin VerseRange.ToString against a two-book list: short names leave out the repeated book ("Gen 1:2 - 2:2") and full names show both books ("Genesis 1:1 - Exodus 1:1").